Several order-related request methods in the vendor client crash with a NullReferenceException when the server sends back no response and no error description. These are the methods that return a ProtoOAExecutionEvent. The methods are supposed to return null when no usable response comes back, so callers can handle the failure through the null result and the errorMessage out parameter. Make every one of them return null whenever the response is missing, whether or not an error description was found.

Each of these methods calls ExecuteRequest, which hands back a response along with two possible error objects, orderErrorResponse and protoErrorRes. The method builds errorMessage from whichever description is present. It only returns null early when the response is null and errorMessage is non-empty. If the response is null but neither error object carries a description, the check lets execution through. The next step, ProtoFactory.Deserialize<ProtoOAExecutionEvent>(response.Payload), then dereferences null and throws. That can happen on a timeout, a cancellation, or an error with an empty Description.

The fix is to return null whenever the response is null. errorMessage stays whatever was computed, which may be null or empty. Requiring a message was never a sound reason to keep going, since without a response there is nothing to deserialize. I don't want to invent a fallback message here. Callers already get null plus errorMessage, and inventing text would change what they show. The same pattern appears in five methods, and all of them need the same change. Callers that assumed a null result always came with a message should probably get a quick look. A test should mock ExecuteRequest to return a null response with no error objects, and check that each method returns null without throwing. A second test should cover the case where a description is present, and check that errorMessage is still passed through.